The EPCS signature panel breaks for providers whose names contain an apostrophe, such as "O'Device". The name is written straight into a single-quoted attribute, so the markup is cut short. Also, the script that re-enables the device checkboxes looks up element ids that probably don't match the checkboxes the panel renders. Names should display intact and the device checkboxes should re-enable reliably.

Right now `GenerateSignatureHTML` interpolates `_signerFirstName` and `_signerLastName` raw into the `value` and `title` attributes of the signer-name input. Both attributes are single-quoted, so an apostrophe ends the attribute early. I'll HTML-encode the full name with `System.Net.WebUtility.HtmlEncode`. That encoder turns `'` into `&#39;`, so "Dan O'Device" renders as `value='Dan O&#39;Device'`. Separately, the onclick script hardcodes `usbCheck…` and `hidCheck…` in its `getElementById` calls. The checkbox ids are probably built from `PinTypeEnum` names, and those may differ in case. I'll build the script ids from `PinTypeEnum.USB` and `PinTypeEnum.HID` so the two can't drift apart again.

For the test, I'll change the provider's last name to "O'Device" in the `DeviceAndPanelTests` constructor. The existing panel test will then assert the encoded value. It also needs to scan the generated panel for every `getElementById("…Checkepcs")` reference and assert that a matching `id='…'` exists in the same output. That check catches any future mismatch between script and markup without listing the device types by hand.